The route sailing-time code converts tick differences into seconds by dividing by a bare 10000000 literal. The meaning of that number is unclear, and it is easy to mistype. The conversion should state plainly that it means ticks per second. Behaviour must stay exactly the same.

In this file, costTimeLong is computed in two places as (now - lastLongTime) / 10000000. It is then clamped against maxCostTime and split into hours and minutes. The same literal appears in the route-availability check, where the result is compared to 86400, and in the route UI code that computes costTime. The comment in the availability check even has to spell out "10,000,000 ticks each" to explain it. The logic is correct. The only problem is that a magic number stands in for a concept the framework already names. I will use TimeSpan.TicksPerSecond, which is a long constant equal to 10,000,000. It keeps the same integer division and truncation, so nothing shifts. I prefer this to a local constant or to switching to TimeSpan arithmetic such as TotalSeconds. TotalSeconds returns a double and would change how the value is rounded. A local constant would just duplicate the framework's.

The other places that do this must change together, so that no stray literal is left behind. The availability comment also drops its numeric explanation. A test should pin down that a known tick difference, for example one day in ticks, still yields 86400 seconds, and that sub-second remainders still truncate toward zero.